After using a Bổ Huyết Đan pill on a hero, the popup shows the "+N" bonus, but the blood figure does not rise with it. It should show the hero's new total at once, rather than a total built from stale data. The test should check this.

In UseBoHuyetDanPopup.UpdateUseBoHuyet, the popup sets the "+N" label and then rebuilds the blood figure from m_nhanVatData, using Mau plus DanDuocTiemLuc. It only refreshes m_nhanVatData from HTTP.Instance.UserInfo at the very end. So the figure it shows is computed from the record as it was before the pill, while the user info already holds the increased DanDuocTiemLuc. The fix is to move that reload up, just after the label is set, ahead of the NhanVat construction. Then the figure and any later calls read the same current record. Adding the bonus to the cached value by hand would also fix the display, but it would leave the cached record stale, so I prefer the reload.

The existing test only waits for "m_mauBonus: +5" and checks the stored data, so it never catches the stale label. I'll parse m_startMau from the popup dump when it first opens. After the click, I'll assert that the dump contains m_startMau equal to that value plus 5. This needs System.Text.RegularExpressions.